The COM interop interface declarations in the TeighaX namespace spell each `TypeLibFunc` argument as `(short) 0x40` or `(short) 0x41`. The cast is redundant: the constant already fits a short and binds to the same constructor without it. It clutters already long attribute lists on members such as `Database`, `Erase` and `GetEnumerator`, and it reads as if the cast were needed. I want these arguments written plainly. The emitted attributes and their values must stay exactly as they are, so COM callers and object browsers see no difference.

Several interface members carry `TypeLibFunc((short) 0x40)`, and the enumerator carries `TypeLibFunc((short) 0x41)`. These cover the `Database` getter and `Erase` on two interfaces, plus `GetEnumerator` with `DispId(-4)`. The doc comment on `Erase` says `Erase` and `Database` are flagged hidden in the type library, so object browsers skip them but callers can still use them. The attribute's value is what carries that meaning, so it must not change.

The cast does nothing useful. `TypeLibFuncAttribute` has a constructor that takes a short and another that takes `TypeLibFuncFlags`. An integer constant such as 0x40 or 0x41 converts implicitly to short because it is a constant expression within the short range. An int constant other than literal zero does not convert implicitly to an enum. Without the cast, overload resolution therefore still picks the short constructor. The compiled attribute blob stays the same, and so does the value a reflection caller reads back.

I could also rewrite the arguments with the `TypeLibFuncFlags` enum, using `FHidden` for 0x40 and probably `FHidden | FRestricted` for 0x41. That would read better, but it binds to the other constructor and changes the constructor signature recorded in metadata. The `Value` would come out the same, but anything that inspects which constructor was used would see a difference. This cleanup is meant to leave metadata untouched, so I keep the numeric form and drop only the cast. That also matches how `DispId` already takes bare hex literals in the same attribute lists.

The one edge case for this style is a value of zero. A literal 0 converts to both short and the enum, which could make the call ambiguous or select the enum overload. None of the arguments here are zero, so the bare literal is fine. Both values are well inside the short range, so there is no overflow or narrowing error. The attribute order differs between members; in some, `TypeLibFunc` comes before `DispId` and in others after. I leave that order alone, since order has no effect on meaning and reordering would only add noise.

Nothing else in the file needs to change for this. The `MarshalAs` settings, `DispId` values, the `EnumeratorToEnumVariantMarshaler` on `GetEnumerator`, and the `InternalCall` method implementation flags all stay the same. Other parts of the project may use the same cast pattern. It would be worth a quick search to make the style consistent, but that is not required for this file to compile the same way.

A test should pin down the result by reflection. It should check that the `Database` getter and `Erase` on each interface still carry a `TypeLibFuncAttribute` whose `Value` equals 0x40. It should also check that `GetEnumerator` carries one whose `Value` equals 0x41. Comparing the custom attribute data's constructor parameter type, which should be short, would confirm that the same constructor is still selected. A plain build with no new warnings or ambiguity errors is the minimal check.